The step-output handling in the DbRestApi query service reads the step index through a hard-coded "seq" string key. The field name should come from the command's shared definition, so that a rename or typo cannot quietly break how outputs are placed in "item_line".

When a step result is merged into the output object and an "item_line" array exists, the code takes rt_val0["seq"], converts it with ToInt and subtracts one to get line_idx. It uses that index to pick an existing JObject. Otherwise it appends new JObjects until the array's count reaches the seq value. Both places spell the key as a literal string. This is fragile: if the key ever drifts from what the producer of rt_val0 writes, the lookup returns nothing and the positioning goes wrong with no error.

CmdDbRestApi probably already defines, or should define, the field-name constant FLD_SEQ. I'll point both reads at it instead of keeping the literal or adding a local constant. Behaviour stays the same: the index arithmetic, the less-than check against arrItemLine.Count and the do/while fill loop keep their current form. I still need to check that FLD_SEQ equals "seq" and find any other literal uses of it. A test should pin down that a seq of 1 selects the first line and that a seq past the array's end grows it to exactly that length.